When a model is cloned, the copy's child list shares the same backing array as the original's child list. Changing one list's contents can then silently change the other until one of them gets resized. Cloned models need independent child lists that still reference the same child objects.

Right now ModelList.Clone() and Clone(Model parent) both build the new list around this.models directly. The original and the copy therefore point at one array, and an in-place change made through either list, such as replacing an element, shows up in both. They only separate once a resize hands one of them a fresh array. Model's clone methods call children.Clone(m) unless the children themselves are cloned, so cloned models on that path inherit this aliasing. The comments in Model even describe the shared array as if it were intended. The fix I want is to pass a shallow copy of the array, (Model[])this.models.Clone(), so each list owns its own storage while the child objects themselves stay shared and are not reparented. Deep-cloning the children is not the answer here, because that is already the separate chilrenClone path.

Besides ModelList, the comments in both Model clone methods need rewording so they stop claiming the array is shared. A test should clone a model, replace or remove a child in the clone's list, and check that the original's list is unchanged. It should also confirm that the child objects in both lists are the same references and that their parent was not changed.